The Unicorn enemy's player-visibility check is confusing to read. Inside DoesNotSeePlayer, a local variable named for seeing the player actually means the player is not seen, and a comment is needed to warn about it. Separately, the wall-collision check in OnCollisionEnter casts to bool. That cast reads oddly in Unity code. This is a readability cleanup with no intended change in behaviour.

Right now DoesNotSeePlayer stores whether dir equals Vector3.zero in a local called seePlayer. It calls StartIdleState when that is true and returns it. The name says the opposite of what the value means, and the only thing guarding against misreading it is a comment admitting the inversion. Renaming the local to doesNotSee makes it match the method name and its return meaning, so the comment can go. Flipping the condition or renaming the method would be the wrong fix: callers probably depend on the current true-means-not-visible contract, and neither the comparison nor the idle transition should change.

In OnCollisionEnter, the explicit (bool) cast on GetComponent<Wall>() is redundant. UnityEngine.Object already converts implicitly to bool, including its destroyed-object null semantics, so dropping the cast leaves the wall-hit-resets-to-idle behaviour as it is. A test should pin two things: a zero direction still triggers idle and returns true, and hitting a Wall still triggers idle.